The game offers a lifetime "no ads" purchase, but buying it changes nothing: nothing records the purchase, so ads keep appearing on their own. Players who pay should stop seeing those ads, and the title menu's Restore button should bring that purchase back.

Splash's Start only stores "Title" as the current scene and invokes LoadScene after three seconds. The ad code already skips showing ads once the purchase flag in PlayerPrefs is set, but nothing ever sets it. Splash is the first scene, so it is the natural place to initialize SoomlaStore with the store's asset definitions once, before any menu can start a purchase or a restore. I subscribe to StoreEvents.OnItemPurchased there too. The handler is static because the Splash object goes away when LoadScene moves on, and the event has to keep working after that. The handler records the flag only when the item is the no-ads lifetime product and ignores any other item. The Restore case in the title menu also needs to call SoomlaStore.RestoreTransactions.

Reloading Splash would add a second subscription and initialize the store again. I still need to check whether any path goes back to Splash. I also need to confirm that a restore raises OnItemPurchased, so that restored buyers get the flag set. A test should pin three things down: purchasing the no-ads product sets the flag, a different item leaves the flag unchanged, and with the flag set the game no longer shows ads on its own.